The supplier opportunity dossier workspace detail in part 024 needs to show the buyer's last message on the procedure. Today the procedure profile service has no way to fetch the buyer's procedure profile instance related to a supplier's opportunity dossier. Add that capability.

The procedure profile service contract currently exposes operations such as GetProcedureInterestedListToPublishItems for the buyer dossier work area. Nothing in it returns the buyer's related procedure profile instance for a given supplier opportunity dossier, so the workspace detail has nothing to read the buyer's last message from. I am adding one operation, GetOpportunityDossierBuyerRelatedPPI, that takes the opportunity dossier's unique identifier and returns a RelatedPPIDataContract. Following the existing request/response message pattern keeps it consistent with its sibling operations. I prefer this to overloading an existing call.

Other pieces have to move with it. The request and response message classes are needed, and the client proxy method must wrap the call with BeforeRequest, OnError and AfterRequest like its neighbours. The references contract also gains GetUserRefByCode for the same workspace. The response's QueryResult can be null when the dossier has no related instance, so the caller must handle that. A test should pin that a known dossier identifier yields the related instance, that an unrelated one yields null, and that the proxy reports errors under the correct operation name.